The loop variables in the badeline_glitch helpers carry a leftover numeric suffix, item2, that makes the code read as machine-generated and awkward to maintain. I want clear, consistent variable naming there, with no change in behavior, so the helpers are easier to read and edit.

Both helpers, the one that sets ForceVisible and the one that adjusts FadeAlphaMultiplier, first run a foreach over one collection using `item`. They then run a second foreach over level.Foreground.GetEach<Backdrop>("badeline_glitch") using `item2`. The suffix is there only to keep the second name from matching the first. In C#, each foreach variable is scoped to its own loop, so the two sequential loops can both use `item` without a conflict. Keeping `item2` suggests the loops are related in a way they are not. Renaming it to `item` makes the two loops read the same.

This is a pure rename, so ForceVisible assignment and the max-or-replace alpha logic stay exactly as they are. I'll also tidy similar leftovers elsewhere in the project, `position2` in BadelineAppears and the misnamed `fieldname` parameter of runMethod. Nothing observable changes, so a build plus a quick check that glitch backdrops still toggle and fade should be enough.